The object-stats routine in the Pausee pause script counts MeshFilter components on the given object and on all of its children. It should count only the MeshFilters on that object itself, so that stats for a parent are not inflated by its descendants' meshes.

GetObjectStats takes an untyped object and calls a method on it late-bound through UnityRuntimeServices.Invoke, passing typeof(MeshFilter) as the argument and MonoBehaviour as the scope. Right now the method name is GetComponentsInChildren. That walks the whole hierarchy, so the MeshFilter array includes every child mesh, and any stats built from it cover the subtree rather than the object. The fix is to ask for GetComponents instead. It takes the same Type argument and returns the same kind of array, so the argument list, the Component[] check and the typed loop that follows can stay as they are. I also update the comment that names the invoked method so it still matches.

One edge case: an object with no MeshFilter of its own now probably yields an empty array, where before it picked up the children's meshes. Callers should be checked to confirm they expect per-object numbers. A test should use a parent with one MeshFilter and a child with another, and confirm only the parent's is counted.